The BLL's BienDong lookup methods no longer build against the regenerated DAL. Each one filters by a record-status flag (bStatus) using BienDongFieldIndex.Status, and that member is now TrangThai. This affects the lookups by BienDongId, QuyetDinhId, XaId, MaXa, SoThuTu and MaLoaiBienDong. Until they are fixed, the BLL project fails to compile and none of these lookups can run. I want them to keep doing what they do today: apply the caller's key plus the status filter, with no change to their signatures or results, against the status field under its current name.

Each of these BienDong lookup methods works the same way. It creates an EntityCollection from BienDongEntityFactory and builds a RelationPredicateBucket. It adds a CompareValue predicate on the lookup key, such as BienDongId, QuyetDinhId, XaId, MaXa, SoThuTu or MaLoaiBienDong. It then adds a second CompareValue predicate that requires the status field to equal bStatus, gets an adapter from DataAccessAdapterFactory, and fetches. The only broken part is the field index used for that status comparison: the code still refers to BienDongFieldIndex.Status.

The DAL's generated field index enums now expose the status column as TrangThai, a Vietnamese name in line with the other field names (XaId, MaXa, SoThuTu). BienDongFieldIndex is affected, and so is GiayChungNhanFieldIndex, which other BLL classes use. Any reference to Status in these enums is therefore a compile error, not something that quietly misbehaves at runtime. The fix is to point every status predicate at TrangThai and leave the operator (ComparisonOperator.Equal) and the value (bStatus) as they are.

I could put a shim in the DAL, such as a Status alias, or add a shared helper that builds the status predicate. Neither is worth it. The DAL enums are generated, so hand edits would be lost on the next regeneration. A helper would also change the copy-paste shape that every method in this class and its sibling classes shares. Renaming at each call site is mechanical, keeps the code consistent with the other BLL files, and matches the style used throughout. There are several near-identical blocks in this file, probably entity-collection and DataTable variants for each key, and every one needs the same edit. Missing even one still breaks the build, so the compiler will act as my checklist.

The behaviour risk is small but worth stating. I am assuming TrangThai maps to the same database column with the same type that Status did, and that only the member name changed. If the regeneration also changed the column's type or meaning, for example from bool to int, then passing bStatus would fail at runtime or match different rows. I should check the generated entity's field definition for TrangThai before I treat this as purely a rename. Nothing else in the filter changes: the key predicate, the adapter creation and the fetch calls stay as they are.

This rename reaches beyond this file. Other BLL classes that filter BienDong by SoHopDong, NgayHopDong, CoBienDongVeNguoi and CoBienDongVeThua need the same change. So do the GiayChungNhan methods that pass a status filter into SelectAll and SelectAllRDT. Any other entity whose field index renamed Status to TrangThai probably needs the same treatment. A solution-wide search for FieldIndex.Status should turn up whatever is left.

For testing, the first bar is that the BLL builds cleanly. After that, a test should seed BienDong rows that share a lookup key but differ in the status column. Calling, say, the QuyetDinhId lookup with each bStatus value should return only the matching rows. The test should also check that the generated SQL puts the status condition on the TrangThai column alongside the key predicate. One such test for each lookup key would confirm that none of the filters lost the status condition.